School-type checks against CurrentUser.OkulTuru compare against a mix of different enum-like types, such as OkulTuruEnum, OkulTurleri and OkulTuru, depending on the page. In the question-bank component, the Resmi checks should use the same single school-type definition as every other page, so comparisons stay consistent and maintainable.

In this component, two places decide behaviour from CurrentUser.OkulTuru == OkulTuruEnum.Resmi. The first runs when the school list is set up: Resmi users get fillOkullar() and a visible tblOkullar, and other users get a single hidden entry. The second comes where levels are loaded: Resmi users read them from SelectedOkulXML, and others go through SeviyeHelper. Across the codebase the same property is compared against many separate types, and some pages cast it first. I am moving every page onto one shared type, KurumTurleri.

Here I only swap OkulTuruEnum.Resmi for KurumTurleri.Resmi and keep a trailing note that records the old name. The branching stays exactly as it is. I still need to check that KurumTurleri.Resmi has the same underlying value as the old member, because a mismatch would quietly move Resmi users onto the non-Resmi path. A test should pin down that a Resmi user still sees tblOkullar and gets levels from the school XML.